After a transfer-out order (DTO) is saved, a user can open it with Edit, start typing a new item line, then Cancel. That must throw the half-typed line away, leaving the saved order's two lines, with no stray row left behind.

The POS back-office test for saving an order ends by checking the saved TRN_DTOWH targets and the two TRN_DTOD lines, each item with its quantity. Nothing yet checks what happens when the saved order is reopened and a line being typed is cancelled. The Security tests now cover Cancel while a new rights line is current. This order grid is bound the same way, so the same case probably needs pinning here: a line edited into the grid's new row should not survive Cancel.

I am extending the existing test rather than writing a new one, because it already has a saved order, the Lines grid and the Items. After the save it clicks tsbtnEdit, types NewItem(1D) into ITEM_CODE through TypeLine, clicks tsbtnCancel, and asserts Lines.Rows.Count is 2. Whether that count includes the grid's new-row placeholder still needs a look before I trust 2. If Cancel does not discard the pending row, the fix likely belongs in the shared cancel handling, not in this screen.